The transactions code refers to a ResTran class for message and caption keys such as the "no bank statement matched", "select" and "show all" texts, but no such class exists. The file therefore does not compile. The references should resolve to usable keys so the project builds again.

Code in the BelmeRa.Transactions namespace uses ResTran members like Msg_No_Bank_Statement_Matched, Msg_No_Rec_Format, Msg_Selctd_Bnk_Bal_Mat, gMsg_All, gMsg_Select and gMsg_Show_All. Nothing defines them, so every use is an unresolved symbol. The real resource table with the translated texts is not in the source, and I won't invent wording for it. So I am adding a small internal static nested class whose constants each hold their own name through nameof. Any lookup then gets a stable, readable key rather than a guessed message, and a comment records why the class is there. Keeping it nested and internal stops it leaking into a public surface.

The call sites probably feed these strings into a resource lookup or show them directly. I still need to check each one. If they pass the value straight to a message box, users will see the key name until the real table is wired in. The other files that change alongside probably need the same treatment. A test should confirm that each constant equals its own identifier.